The test battle scene builder sets up a player, camera, holo copy, marker config and a stagger config, but it stops short of running the battle mode. Nothing can drive the real input bindings, and nothing simulates the player aiming at a floor point. That leaves the deciders and the full battle flow untestable end to end, from aiming and selecting through preview, confirming and playing actions. The scene should come up with live battle mode on the real control bindings, and tests should be able to press actions and aim at floor points.

At present BattleScene.Build creates the scene objects and fills in configs such as StuggerConfig (TotalFrames 30, TransitionFrames 6), then returns. It loads no input actions and does not instantiate the battle mode. The new decider and battle mode tests need both. They build an InputService from scene.InputActions, press ControlActions like Select, Confirm, Cancel and Rotation, and expect the battle mode to react across frames.

I'll load the project's real Controls.inputactions file from AppContext.BaseDirectory through InputActionAsset.FromJson, and keep the result on the scene. A hand-built asset would drift away from the shipped bindings. Then I'll create a "BattleMode" GameObject and add BattleModeEntryPoint while the object is inactive. Its Start is async and reads Camera, InputActions, MarkerConfig, ActionConfigs, Entity and HoloCop, so every field has to be set before the object activates. ActionConfigs gets just the stagger config. The other action types probably don't need parameters here, but that still needs a check against the entry point's lookup. Start runs on the first frame, not in Build, and the tests already call Frames(1) before aiming.

I'll add two helpers. Action looks up an action by name in the PlayerStateMachine map. Aim points the camera at the floor point (x, 0, z) and presses Mark, so whatever raycasts from the camera picks that point. The tests should check several things: aiming then selecting yields the aimed position, holding Rotation while re-aiming sets the facing, aiming off the floor leaves the marker where it was, and Cancel and Confirm produce the right result codes. Preview and cancel should restore the player's position, and the confirmed sequence should log each action as decided and finished. The Controls file has to be copied to the test output directory, which needs a project-level check.